Several helpers and local variables in this shared static class have names that hide what they do. `GCI` loads the current customer's info. `got` returns the last order totals. `resguid` holds localized resource strings. `categories` holds a list of manufacturers. The wrong and cryptic names make the code hard to read and easy to misuse. The names should say what each thing holds or does. Behaviour must not change: the same REST calls, the same caching into `IniProperties`, the same UI updates and the same saved resource-string file.

In this class `GCI()` assigns `currentCustomerInfo` from `RestClientService.GetClientInfo()`. It is called from the logged-in branch before the hamburger menu's username label is updated. `got()` simply returns the cached `orderTotalsMobileModel`, and a method just above it returns the same field. In the resource-string loader, a dictionary named `resguid` is filled from `RestClientService.GetResourceStrings(langId)`, assigned to `strings.resourceStrings` and serialized to text. Nothing about it is a GUID. In `getAllManufacturers` the result of `GetAllManufacturers()` is stored in a variable called `categories`, which is simply wrong.

I'll rename these to `getCurrentCustomerInfo`, `getLastOrderTotals`, `resourceStrings` and `manufacturers`. The project mostly uses lowerCamel names for these static helpers, so I'm following that rather than switching to PascalCase. I'm also keeping `got`'s existing lookalike alongside it rather than merging the two, because merging could change behaviour for callers. The local `resourceStrings` shares its name with the `strings.resourceStrings` member, but the member is always reached through `strings.`, so the two can't be confused. Both `GCI` and `got` are public static, so every caller anywhere in the project has to be updated. I need to search the whole solution for both names, since calls from page classes probably exist. In the same pass I'm fixing similar misleading locals elsewhere, like `leagues` for categories, `cats` for manufacturers and `pI1`/`pI2` for product id and name.

This is a rename only, so the risk is a missed call site, which the compiler will catch, or a name collision in scope. I see neither. No new unit test is strictly needed. A build plus a smoke check is enough: after login the username label should still show first and last name, resource strings should still save and load, and the manufacturer list should still populate and cache into `IniProperties.manufacturerList` only when that list is null.